In DetailInfoBottomMenu, the trade-market level check formats its error message into a local named `strTemp`. That name hides the fact that the same string is both logged and passed as the popup's detail text. Give it a name that says what it holds, with no change in behaviour.

When the team's regular league level (m_byRegularLeagueLevel) is below usDivision and m_isUseTradeMarket is not 1, the code builds a localized message from the UI_ERROR_pop_41 key and usDivision. It logs that message with appLog.LogError, then passes it as the third text argument to AttachPopup2TextUI. That popup is the one that can route the user to the shop through GoToShop_CLicked. The local is called `strTemp`, which reads as throwaway scratch even though it carries the user-facing error detail in two places.

I'll rename it to `strErrorMsg` and update both uses in this block. The format call, the log call and the popup arguments stay exactly as they are. The variable is local to this block, so nothing outside needs to change. Nothing new needs testing beyond checking that the file compiles and that the popup still shows the formatted division message.